Two local names in the genetic algorithm optimizer's code are off. In the method that builds the returned array of OptimizationResult objects from the archive, the local array is PascalCase (Results), which breaks the usual camelCase convention for locals. In the fitness update, the array of density values is spelled densityEstimaters, a misspelling of "estimators". I'd like both names fixed so the code reads cleanly and matches conventions. Behaviour must stay exactly the same.

The results method filters the archive down to genomes whose Fitness is below 1, which the comment says means feasible and non-dominated. It allocates an OptimizationResult array sized to that list and fills it by pairing variable, objective and constraint values with their Parameters. That array is a local named Results, which looks like a property or type name rather than a local. In the fitness update, each feasible genome's density term is 1.0 / (feasibleDistances[i, k - 1] + 2). These go into a local array spelled densityEstimaters and are then added to rawFitness[i].

Both are plain local renames: Results becomes results and densityEstimaters becomes densityEstimators. Each name is used only inside its own method, at its declaration and the lines that read it: the indexed assignment and return for the first, and the fitness sum for the second. Nothing outside those methods can see them, so no other file needs to change. I considered going further, for example returning the LINQ projection directly instead of filling an array in a loop. That would be a structural refactor and goes past what's asked, so I'm leaving the structure and the density formula alone.

No edge cases arise, since the computation is untouched: same filter, same ordering, same k-1 column, same +2 offset. The only check needed is that the build succeeds and existing optimizer tests still pass. A new test isn't really justified for a rename. If one exists, it would pin down that only archive members with Fitness below 1 are returned.